The service helpers in the Services class each wait for a service to reach its target state in their own copy of the same code. StartService, StopService, PauseService and ContinueService all repeat the wait-with-timeout, swallow the timeout, and check the final status. Four copies of this logic are easy to let drift apart, and only one of them carries the comment explaining the false-on-timeout contract. I want the waiting behaviour kept in one place so all four operations behave the same way, now and when it is changed later, with no change to what callers see.

Today each of the four ServiceController-based methods ends with the same block. It calls aServiceController.WaitForStatus with the target status and a TimeSpan of aTimeout seconds, catches System.ServiceProcess.TimeoutException and ignores it, then returns whether aServiceController.Status equals the target. Running is the target for start and continue, Stopped for stop, and Paused for pause. Only StartService has a comment saying that a service missing the state within aTimeout makes the method return false. The others rely on the same contract without saying so.

I plan to move that block into one private static helper that takes the controller, the wanted ServiceControllerStatus and the timeout in seconds. It returns the same comparison. The four methods then return its result directly. The comment becomes the helper's summary, so the contract is documented once for every caller. A simpler idea would be to put the wait into the existing StartService and have the others call it, but each operation waits for a different status and does different work before waiting. The status has to be a parameter, and the helper should do only the waiting, not the start, stop, pause or continue commands. I keep it private so the public surface of Services does not change. I call it as Services.WaitForStatus, which reads alongside the existing Services.GetServiceStatus call and does not look like the instance method on ServiceController.

Behaviour must stay exactly the same. The TimeSpan is still built as new TimeSpan(0, 0, aTimeout). Only the timeout exception is swallowed, and the others still propagate. The status is read once after the wait, and that read is what decides the result. The null checks and early returns before each wait stay in the public methods, so the helper never sees a null controller. The overloads that take aName are not touched. They probably just resolve a controller and delegate, which is worth a quick look. Whether a zero or negative aTimeout works depends on WaitForStatus itself, and that is unchanged here.

A test should cover both outcomes for each operation. When the service reaches the target status within the timeout, the method returns true. When it does not, the method returns false and does not throw.